When the holdings grid shows all of a user's holdings, the total value label (labelTV) can be wrong. Mutual fund rows are mixed in with the other holdings, and the label only uses the plain grid total when the MF label reads "NA". In the all-holdings view, the total shown should be the full value of every row in the grid, mutual funds included. Mutual fund value should also not be counted twice when the separate MF figure is in play. This has to hold in every place that refreshes the holdings totals.

Four near-identical refresh paths rebuild the holdings totals. Each one recalculates each row's totalValue, then loops over nM4DGVHolding.Rows. If cBEquity is checked it sums the totalVal column; otherwise it sums totalValue. It then sets labelTV inside an Invoke. If labelMF reads "NA", labelTV becomes that grid sum formatted with "0,0" and CuInfo. Otherwise the else branch runs, and I still need to read exactly what it does with the MF figure. It probably combines the grid total with the mutual fund value shown in labelMF.

The problem is that the loop makes no distinction by asset class. Rows whose AssetClass is "MF" go into total along with everything else. When labelMF holds a real figure, any mutual fund value already in the grid could be counted a second time in the else branch. And in the all-holdings view, signalled by the isallmyholding flag, the label should just be the full grid sum no matter what labelMF says. Today that only happens when labelMF is "NA".

My plan is to split the non-equity sum in two. MF rows go into a separate mfTotal, and all other rows stay in total. The labelTV condition becomes "labelMF is NA or isallmyholding". In that branch the label shows total plus mfTotal, so those cases still show the full grid value, MF rows included. The else branch then gets a total without grid MF rows. That is intended, so the MF amount comes from one source only. I need to check the else branch to confirm this is right, and confirm that isallmyholding is set correctly before these refreshes run.

The cBEquity-checked path sums totalVal and never reaches the MF test, so that behaviour stays as it is. I considered pulling the loop and label update into one shared helper, since the same block appears four times. But the four paths sit in different handlers and differ a little, for example one has "if(" without a space. I would rather make the same small edit in each place than restructure now. I do have to change all four, or the label will disagree depending on which path last refreshed it.

On edge cases: a null AssetClass cell goes through Convert.ToString and becomes an empty string, which is not "MF", so the row falls into total as before. The comparison is exact and case-sensitive, so "mf" or " MF" would not be separated. That depends on how the data fills the column, and is worth checking. Convert.ToDouble on totalValue keeps the same behaviour it already has for empty or odd values. The code also assumes an AssetClass column exists in the grid in every mode where the non-equity branch runs; I should confirm that.

A test should load a grid with a mix of equity and MF rows and check three cases. With isallmyholding set, labelTV must equal the sum of totalValue across all rows, whatever labelMF says. With labelMF at "NA" and not all-holdings, the label must also equal the full sum, as before. With labelMF holding a value outside the all-holdings view, the grid part of the total must exclude MF rows. The same setup should be run through each of the four refresh paths, and once with cBEquity checked to confirm the totalVal sum is unchanged.